When an object that uses AnimateAlpha in ping-pong mode is destroyed while a tween is running, the completion callback still fires and tries to start the next leg on a dead component. This causes errors. The ping-pong loop should stop cleanly once the object is destroyed, and the class summary should describe that behaviour.

AnimateAlpha tweens a tk2d sprite's alpha, or a tk2d text mesh's alpha if there is no sprite, toward alphaValue1 using DOTween. OnTweenComplete checks isPingPong, swaps alphaValue1 and alphaValue2, and probably starts another tween, so the loop never ends. DOTween callbacks are not tied to the MonoBehaviour's lifetime. If the GameObject is destroyed mid-tween, the callback can still run, and touching its components then fails. Unity overloads equality so that `this != null` is false for a destroyed object, which makes adding it to the isPingPong condition the smallest guard. Killing tweens in OnDestroy, or linking the tween to the GameObject, would also work. Those depend on how the tween is created, which I still need to check.

The summary comment changes from "looping forever" to looping until the object is destroyed. A test should destroy the object during a ping-pong tween, let the tween finish, and assert that no exception occurs and no new tween starts.